Special loons never appear in normal play. Each spawn phase sets how many clouds and regular loons appear and how long to wait between them, but special loons have no such settings and never spawn. They should spawn on their own schedule, with a per-phase cap and interval that designers can tune.

Right now SpawnPhase carries maxClouds and cloudsWaitTime, and loonsWaitTime with probably a matching max for regular loons. SpawnerUpdateRoutine copies the current phase's values into the spawner's working fields each frame. The start-up code launches CloudRoutine, PlanesRocketsRoutine, LoonsRoutine and SpawnerUpdateRoutine, but nothing spawns special loons. So I add maxSpecialLoons and specialLoonsWaitTime to SpawnPhase and copy them into the spawner's maxSpecialLoons and specialLoonWaitTime in the same update loop. That keeps phase transitions uniform.

I also start a SpecialLoonsRoutine next to the others. Unlike the others, I store its IEnumerator in SpecialLoonsRoutineInstance, because other code will probably need to stop it on its own, perhaps during the combo special phase. I still need to declare those fields and write the routine itself. Existing phase assets will deserialize the new fields as 0, so a wait of 0 must not spin or spawn without limit. A max of 0 should mean none spawn. A test should check that the count stays at or below the current phase's max and that changing phases updates the interval.